When a new dungeon floor is generated, the stairs, orbs and ordinary items are placed at random positions, but the map does not record them as occupied. Later placements, including the player's start position, can therefore land on the same tile as an existing object, and overlapping objects can hide each other or break pickups. Each placed object should reserve its tile. Also, progress should persist when the player descends to the next floor.

In floor generation, the stairs (via makeSteps), orbs (via makeOrb) and regular items (via makeItem) each get a position from makeMapPos(1) and are stored in this.mapItem. The map grid itself is never told about them. Position choice probably checks the grid for free tiles, so objects placed later, and probably the player, can be dropped onto a tile already holding an item. I will call Map.SetMapItem with the ShiroMapItem and its mapX/mapY right after each setPos, in all three branches. Registering the item on the grid is better than scanning the mapItem array for collisions each time, because the grid is probably what other placement code and Map.GetMapItem already consult. Whether makeMapPos really skips occupied tiles still needs a look.

Separately, on the DUNGEON next-scene transition I will also call tempQVGA3_Canvas.gdStatic.save() after Save(), so that game data persists across floors. Tests should confirm that no two map items share coordinates over many generated floors, and that Map.GetMapItem returns nothing at the player's position.